Subscribing with a partial identifier such as "::SPEED" delivers the same value to the callback more than once. A module removed from a vehicle still reports the vehicle in its full identifier path. Each value should reach the subscriber exactly once, and a removed module should no longer belong to its old parent.

In AddCallbackForDataItem, when a partial identifier matches no key this source owns, the else branch hands the callback to every child. It then does not return, so control goes on. Going by how the matching keys seem to be walked, the same fan-out probably repeats for each further matching key. Each child then registers the callback several times, and one update fires it repeatedly. Own keys are listed first, so reaching this branch means none is owned here. Each child already registers once for all its own matching keys, so returning right after the loop is enough. Deduplicating registrations inside the children would be more work and would hide the cause. Separately, RemoveDataSource only drops the child from Children and leaves its Parent set. I want it to clear Parent only when the removal actually succeeds, so a failed remove keeps the link.

A test should subscribe to "::SPEED" on a vehicle with two modules and check that both PIDs arrive with every value counted once. It should also remove a module, expect true, and check that its FullIdentifierPath becomes ":" plus its own identifier plus ":".